Port ranges where the end equals the start produce no port match at all, because the stored start and end come out equal and such a range is never written out. Entering 80 as the start and then 80 as the end should give a single-port match on 80, and a start equal to the current end should behave the same way. Separately, cloning a criterion, or cloning it inverted for reply traffic, drops every "not" flag, so negated source, destination, interface, protocol or fragment tests silently become positive in the copy. Copies should keep their negations, with the source/destination and in/out flags swapped when inverted.

In the port properties, the MaxSrc and MaxDst setters treat any value at or below the start as a reversed range and swap it in, so an equal value leaves min == max. The MinDst setter clears the end only on a strictly greater value, so an equal value again leaves min == max, and the existing comments say that state suppresses output. I could teach the output code to print min == max as one port, but normalizing in the setters keeps a single representation, end 0 meaning "single port", which the start setter already uses when it clears the end. So an equal end drops the end to 0, a strictly lower end still swaps, and MinDst clears on greater-or-equal. The edge case of both being 0 falls out naturally, because the value matches the start or the current end and just resets the end to 0.

Clone and CloneInverted copy the port tables and UseMultiPorts but never the Not flags. The generic base is where those flags live, so I am adding one protected helper there that copies the protocol and fragment flags as they are and crosses over source/destination and in/out interface flags when inverted. Here I call it from both clone methods. The sibling port class needs the identical setter and clone fixes, and the ICMP clones should also copy zones, interfaces, the fragment flag and negations.

Tests should check that an end equal to the start gives a single port for both source and destination, that a start equal to the end does too, that a lower end still swaps, and that an inverted clone carries the negations onto the opposite side.